The monitor catalog builds its own per-monitor record type and reads display-config data through structs whose field names do not match what they hold. The rest of the display code works with DisplaySnapshot, whose positional fields are misnamed: the slot for the refresh rate is called DiagonalInches and the internal-panel flag is called IsPrimary. Callers cannot tell what they are reading. The catalog should produce DisplaySnapshot directly, with every value under a name that says what it is, and existing readers should keep working.

Today `EnumerateMonitors` calls `GetMonitorAndModeCounts` and then `QueryDisplayConfig` with flag 2. Either failure returns an empty list, with no retry. It then walks only the first `pathCount` paths. For each one it resolves the source and target names and reads EDID identity through `QueryFriendlyName`. It queries HDR, downgrading an uncached "supported" result unless the EDID confirms HDR. It reads the source mode and builds a `MonitorInfo`. `GetMonitorsByName` groups these by device name without regard to case, and `SelectPrimary` picks one monitor per group. Everything downstream receives `MonitorInfo`, while the `App.Displays` code uses `DisplaySnapshot`. That record's parameters are named Name, Id, Path, Vendor, Model, Description, DiagonalInches, Current, Preferred and IsPrimary. The catalog actually passes the GDI name, the device path, a friendly name, a manufacturer, a product code, a serial, a refresh rate in hertz, the source and target adapter/id pairs, and an internal-panel flag.

The real problem is that the names lie. A refresh rate stored as `DiagonalInches` will be misread, and `IsPrimary` suggests the Windows primary display when it really means a built-in panel. The interop structs have the same issue: path info fields called Header, Status and Union hold an adapter id, an id and a mode-info union. So I am renaming the `DisplaySnapshot` parameters to DeviceName, DevicePath, FriendlyName, Manufacturer, ProductCode, SerialNumber, RefreshRateHertz, SourceAdapter/SourceId, TargetAdapter/TargetId and IsInternalPanel. The catalog then returns that record instead of `MonitorInfo`. The other choice is to keep `MonitorInfo` and map it into a snapshot, but that keeps two parallel shapes that can drift apart. For callers that still use the old names, the record gets getter methods such as `GetName` and `GetIsPrimary` that forward to the new properties. `GetDiagonalInches` returns null, because the catalog never reads a physical size.

The mode-derived fields and the HDR state become nullable. The catalog already passes null for refresh-rate and resolution state when `sourceMode` is null, so the type should admit that. I am also replacing the mode reader calls. The source mode is read once, and the refresh-rate and resolution states are built from it in the order the record declares them. The name-or-refresh helper pair mapped less clearly onto those slots.

On the interop side, the catalog switches to a path struct that exposes `SourceInfo` and `TargetInfo` with properly named `AdapterId`, `Id`, `ModeInfo`, `OutputTechnology` and `RefreshRate`. Its mode-index properties handle the virtual-mode split into 16-bit halves, and both 0xFFFF and uint.MaxValue count as "no mode". The mode array becomes `OverlayBlock`. `InitializeHeader` takes a `UintIntPair` id, because the header's adapter-id slot is now typed that way. When the EDID model name is blank, the fallback device name reads the target record's `Name` field.

Several edge cases need to behave exactly as now. The refresh rate is computed only when both numerator and denominator are positive. When the second query reports fewer paths than were allocated, the unused slots are not read. The HDR downgrade applies only to uncached results. `SelectPrimary` still throws on an empty list, which `GroupBy` never produces. Every other consumer of `MonitorInfo`, and every place that reads the old snapshot property names, still needs a look, and each must compile against the new names.

Tests should cover these points. Grouping by name ignores case. The refresh rate is null when either part is zero, and 143999/1000 gives 143.999. Refresh-rate and resolution state are null when no source mode is read. The fallback name is used when the EDID model is empty. The compatibility getters return the right underlying values, and `GetDiagonalInches` returns null. The path's mode-index properties return uint.MaxValue for "no mode" in both the virtual and plain layouts.